The encoder lookup helper in GestionEncode is named TouverEncodageImage, which is misspelled, and its locals use the unclear names dispAvailable and dispActual. It should get a correctly spelled, descriptive name and readable locals, with unchanged behaviour, so callers and later readers understand it.

Today TouverEncodageImage builds "image/" plus the argument, walks ImageCodecInfo.GetImageEncoders(), and returns the first encoder whose MimeType matches exactly. The name drops the r of "Trouver", and it describes an "encoding" where the method actually returns an encoder. The locals dispAvailable and dispActual don't say what they hold. I'll rename the method to TrouverEncodeurImage and the locals to mimeType and encodeur. The comparison, the loop, and the fallthrough after it stay as they are. This is purely a rename, so the code path that runs when no encoder matches, including its relative log path, is out of scope.

Because the method is public static, every caller has to be updated. I know the signature code calls it with "png". I still need to search the whole project for any other callers. The same naming cleanup also applies to nearby code: outpu becomes sortie, nwindReader becomes lecteur, and resulParam becomes requete. A test only needs to confirm that looking up "png" still returns the PNG encoder and that everything still compiles.